Two background-colour button handlers in the top toolbar have names that do not match the colour they actually apply. One is called "Yellow" but shows the black backdrop, and another is called "Blue" but selects green. The names should say which colour each handler really sets, so the wiring is not misleading.

In the top-bar handlers, ClickButton_top_8ChangeBKYellow hides Top_Whibs and shows Top_bakbs, which is the black backdrop. ClickButton_top_8ChangeBKBlue hides both Top_Whibs and Top_bakbs and then, probably, shows a green element further down. The handler bodies are fine; only the names are wrong, probably left over from copying a handler. I am renaming them to ClickButton_top_8ChangeBKBlack and ClickButton_top_8ChangeBKGreen and leaving the bodies as they are, so no behaviour changes.

These are RoutedEventArgs handlers, so the XAML probably wires them up by name in Click attributes. Those references still need a look and must be updated together with the rename, or the markup compiler will fail to find the methods. I should also check that no other handler already uses the new names. I will also check whether any other caller invokes these handlers directly. A quick manual check should confirm that the black and green buttons still switch the backdrop as before.